The restart-loop budget has the right behaviour, but it is hard to read and its contract is unclear. Evaluate is one nested conditional with a throw inside it. The filter is one long condition. The comments don't state plainly what a stored timestamp means, how duplicates count, or where the window edge falls. I want the class tidied and documented so the next reader can check the rules by eye. The public signatures, defaults and every admission decision must stay exactly as they are. Other code relies on this budget to stop restart loops.

RestartLoopBudget has three parts. Evaluate returns Allow or SuppressLoop. Record appends the current time and prunes old entries. Recent does the shared filtering. Evaluate is currently an expression-bodied member: the maxRestarts check is a throw expression inside a ternary, and the Allow/SuppressLoop choice is nested inside that. Recent folds four rejection rules into one if statement: non-positive values, future values, expired values (including values exactly one window old), and duplicates. The logic is right, but checking a boundary means untangling all of that. The existing doc comment also frames the rule as "fewer than maxRestarts allows". It never says what a timestamp represents.

I'll rewrite Evaluate as a block body. The argument guard goes on its own line, the filtered list goes into a local, and the test reads as "count at or above maxRestarts suppresses". This is the same condition as before, just inverted, and it is the framing I want the comment to use. With the defaults, three distinct restarts in the last ten minutes suppress the next one. In Recent, I'll split the filter in two. The first check covers the sign and future values. Then I compute an explicit age, and the second check covers expiry and duplicates. The age >= window comparison stays as it is, so a restart exactly one window old still drops out. The window clamp still comes from Math.Max against zero on TotalSeconds, so a negative or zero window still yields an empty list. A null list still returns empty. Record keeps the same flow: filter through Recent, add now, sort.

I'm not taking the bigger options this invites. I could make Record de-duplicate now against the retained list, or make Evaluate's parameter nullable to match Recent. Either one changes what gets persisted or what the public signature says, and the restart coordinator probably stores this list to disk. So I'll only document the existing quirk. If the current second is already in the list and the window is positive, Record can store it twice. The next read collapses the pair, because Recent skips values it already holds. The new doc comments will state that each entry is a delayed restart that was actually scheduled, and that duplicate timestamps count once.

Edge cases I need to keep exactly as they are:
- maxRestarts of zero or below throws ArgumentOutOfRangeException naming the parameter.
- Timestamps at or below zero are ignored.
- Timestamps after now are ignored.
- A window of zero makes Evaluate always allow and makes Record return only now.
- Record's output is sorted.

Reordering the two default constants changes nothing, since one is a const and the other a static readonly with no dependency between them. The coordinator is being reworked at the same time, so I should confirm it still calls Evaluate and Record with the same arguments. Nothing else should need to move.

Tests should pin down:
- Three distinct timestamps inside ten minutes suppress the next restart.
- Moving one of them to exactly 600 seconds old allows it.
- Repeating the same timestamp three times counts as one and allows.
- Future and non-positive entries are ignored.
- A null list allows.
- maxRestarts of zero throws.
- Record returns a sorted list that contains now and drops expired entries.
- A negative window yields just now.